The authentication helper that builds and rewrites the forms-authentication cookie is hard to read. The ticket variable is called `fogsTicket` in several places. The two strings rebuilt for the new cookie are `muData` and `myData`, which differ by one letter and say nothing about what they hold. `AuthenticateCookie` also copies values into throwaway locals before using them. I want these names to state what the values are, so the field-rewriting code can be reviewed and changed safely. The cookie contents, ticket fields and roles must come out exactly the same as today.

The current code works like this. `AuthenticateCookie` copies `UserInfo` into a local `Name` and builds a non-persistent `FormsAuthenticationTicket` from it, with `UserRole` as the user data and a 60-minute expiry. It encrypts the ticket, stores it in a local `AuthenticationCookie` and returns that. The request handler and the two rewriting methods all read the ticket into a variable named `fogsTicket`. The first rewriting method rebuilds the ticket name with the fourth field emptied and drops the `Asterisco("Employee")` role. The second replaces the email, question and answer fields at positions 2, 4 and 5 and copies the roles over unchanged. Both methods build their output in `muData` (the ticket name) and `myData` (the role list), then pass them to `AuthenticateCookie`.

Nothing here is broken; the problem is naming. It is unclear what "fogs" stands for, and it reads most naturally as a misspelling of "forms". `muData` and `myData` are easy to confuse, and in these methods confusing them would swap the identity string and the role list, which would be a serious mistake. I am renaming the ticket to `formsTicket`, `muData` to `ticketName` and `myData` to `userRoles`. These names say what each value passed to `AuthenticateCookie(UserInfo, UserRole)` holds, so each call site reads correctly at a glance. In `AuthenticateCookie` I am dropping the `Name` local and passing `UserInfo` straight to the constructor, and I am returning the new `HttpCookie` directly. The comment that explained `Name` moves into the comment above the ticket construction so the field-order warning stays.

The loops themselves suggest a bigger cleanup: a shared helper for the two rewriting methods, or `string.Join` in place of repeated concatenation. I am not doing that here. Each loop appends `MellatroEncoder.Separatore()` after every field, including the last, so the ticket name ends with a trailing separator. `string.Join` would drop it. The split uses a literal '|' while the join uses `Separatore()`, and I have not confirmed they are identical. `AuthenticateRequest` parses the name by field position, so any change to that format could shift fields or change the count it checks. Keeping this to a rename means the output cannot change.

I need to watch for name clashes. The first rewriting method already has an array called `userData`, which is the split of `formsTicket.UserData`. The new `userRoles` string must stay distinct from it, and it does. `UserInfos` and `Role` keep their names, since they are clear enough and renaming them would widen the change for no gain. All renamed variables are method-local, and no public signature changes, so callers of `AuthenticateCookie` and of the two rewriting methods should be unaffected. I will still search the project for any reflection or string-based references, though I expect none.

No other file needs to change. Comments that mention these values by role rather than by variable name can stay as they are. I should re-read them once more after the rename to be sure none of them refers to `muData` or `myData`.

A test should pin behaviour rather than names. From a known ticket, the first rewriting method should produce a cookie whose decrypted name has field 3 empty, every other field preserved, and the trailing separator present. Its user data should have the Employee entry removed and the other roles kept in order. The second method should produce a name with escaped email, question and answer at positions 2, 4 and 5, other fields unchanged, and user data identical to the original. `AuthenticateCookie` should still produce a non-persistent ticket with version 1, a 60-minute lifetime, the forms cookie path, and a cookie named `FormsCookieName` with no expiry set.